The server startup test and the label-format test read settings and clients straight from the shared RobotManagerServer.Database context. Those reads are not isolated from what the running server does with that context at the same time. The test assertions should instead see the database's committed state through a separate, controlled query, so they check what the server actually persisted and stop depending on the shared context.

Right now the first-start test asserts PasswordLetterCount, HotFolder, the single super client and Device.CurrentDeviceId by calling GetValue and Clients on RobotManagerServer.Database. The label test does the same for LabelTemplateFolder. That is the same entities object the server itself uses. So the test shares a context with a live server. It can see cached or unsaved entities instead of what was stored, and it may touch the context while server threads use it. The test fixture already offers ServerFixture.Query, which takes a function of the database and returns its result. I'll route each of these reads through it so each assertion gets its own evaluation.

One detail is the super-client check. Assert.Single over a Where sequence would leave a lazy query that runs after Query has returned, probably against a disposed or released context. So I make it a Count inside the lambda and compare with 1. The same rule applies everywhere: the lambda must produce a finished value, never an IQueryable. The DeviceManager reads stay as they are, since they don't touch the database. The label test still holds a local database variable, which probably needs a look later. The test should pin down that these values really are persisted by a first start.